Several DTO constructors set enum properties to members that don't line up with what the enums actually declare. Examples include VatDTO's VatType, TicketBAISettingsDTO's fiscal region, certificate type and tax regime, and WarehouseForEditionDTO's cost-price policies and restock supplier search mode. The same mismatch shows up in related warehouse, sales-order, ticket and settings DTOs. Each default-constructed DTO should start from a valid, intended enum value. The same concept should default the same way everywhere, for example the warehouse list and edition DTOs. That keeps the code building and gives serialized defaults that mean what clients expect.

Right now the parameterless constructors hard-code enum defaults such as VatType.StandardTax, TicketBAIFiscalRegion.Gipuzkoa, TicketBAICertType.NIF, TicketBAITaxRegime.Standard and PurchaseCostPricePolicy.UseWarehouseCostPrice. They also use TransferCostPricePolicy.UseDestinationWarehouseCostPrice, ProductionCostPricePolicy.SumOfComponentCosts and SupplierSearchMode.Inactive. These names probably don't match the members the enums declare. I still need to check each enum declaration to be sure.

There is also a consistency signal. WarehouseInListDTO already uses TransferCostPricePolicy.OriginCostPrice, while the edition DTO uses a different, oddly named transfer policy. So I'll set every default to a declared member that expresses the neutral choice: VatType.IVA, Guipuzcoa, PhysicalPerson and General for TicketBAI. For warehouses that means PurchasePrice, OriginCostPrice, ProductionCost and SupplierSearchMode.Default. The list DTO and the cost-price request messages get the same values, so one concept defaults identically everywhere.

I prefer pinning an explicit declared member over dropping the assignment and relying on the enum's zero value. The implicit default would depend on declaration order and hide intent. The same pass covers the sales-order, ticket-line, sold-product, smart-menu, price-list, workplace and printing DTOs, which have the same kind of mismatch. Some files then have a using directive that is probably no longer needed, and one price-list DTO's namespace needs a look as well.

Several nearby comments still name the old values, such as "None is the policy used", "DeliveryNoteLine", "SourceWarehouse", "Counter", "Draft" and "Takeout". They need revisiting so they don't contradict the new defaults.

Changing defaults changes what a freshly built DTO serializes to. Any client or mapping that treated the old value as "unset" needs a look, especially GetPlacedOrderDetailsResponse, whose comment treats its Type default as the unset marker.

Tests should construct each affected DTO and request message and assert the exact default enum values. They should also assert that the warehouse list and edition DTOs agree on all four policy and search-mode defaults.